The Picross systems are full of redundant casts, such as (GameboardSystem)GetComponent<GameboardSystem>() and "Instantiate(prefab) as GameObject". Nullable wrappers are also used around values that are never null. This clutter makes the code harder to read and hides what actually matters. Strip it out across the systems without changing behaviour.

In this file, initialize casts the result of the generic GetComponent<GameboardSystem>() back to GameboardSystem, even though the generic call already returns that type. The tile-explored handler does something similar: it writes "Instantiate(exploreEffectPrefab) as GameObject". If exploreEffectPrefab is declared as a GameObject, which probably holds given how effect is used, the generic Instantiate overload already returns a GameObject. The "as" is then a no-op, and it would quietly produce null if the types ever diverged. Dropping both casts keeps the same semantics and lets the compiler check the types.

The same pattern runs through the other systems, so I'm applying the cleanup project-wide. There are casts on GetComponent and Resources.Load instantiations. There are also Color? locals that are only unwrapped with .Value straight away. One local re-fetches SolutionImageSystem, and that one should use the existing solution field instead. No test should change behaviour; the effect still spawns at the tile position and is destroyed after 8 seconds.